The daily visitor statistics report, which counts person times and member times for consumption IDs starting with 'X', undercounts. Any sale made on the last day of the chosen range is dropped unless it was stamped exactly at midnight. Two sales on the same day with different times also show as separate rows under the same date instead of one total. Separately, when a dedicated report printer is configured, the report forces an A4 paper size even when no valid paper kind has been configured. Daily totals should be complete and show one row per day.

Today the query filters with PayDate>=cdate(?) and PayDate<=cdate(?). Both parameters are typed OleDb Date values with the time stripped, so the upper bound is midnight at the start of the end day. Anything paid later that day falls outside the range. The query also groups and orders by the raw PayDate while selecting format(PayDate,'YYYY-MM-DD') as [Date]. Rows therefore only merge when the full timestamps match, and one day can show up several times.

My plan is to pass the end parameter as endDate.Date.AddDays(1) and compare with PayDate<cdate(?). That half-open range covers the whole end day, and it doesn't depend on how a time like 23:59:59 rounds in Access. I'll also group and order by the same format(PayDate,'YYYY-MM-DD') expression the query selects, so there is one row per day. Ordering by that text still runs chronologically because the format has a fixed width with the year first. The ? markers bind by position, so start must stay ahead of end. The comment describing the bounds needs updating too.

For the printer, the PaperSize cast should only happen when SysDispositionFCD.A4_RawKind > -1. I'm reading -1 as "not configured", and in that case the printer's default paper stays in place. The sibling reports (monthly, guider, and the 'Z' daily variant) share both the printer issue and the date bug, so they get the same treatment. A test should check that a sale at, say, 18:00 on the end date is counted, that two sales on the same day produce a single row, and that a sale at midnight the day after is excluded.